In the browse tree, real text-file nodes end up with no icon, and a tree item whose first child is a text file gets treated as if it still had only the "loading" placeholder. Placeholder detection should rely on the dedicated waiting icon type, so that text files show their icons and expand like any other node.

Right now the constructor skips `browseImageSource.GetImageForNode(node)` whenever `node.IconType` is `IconType.txt`, so `iconImage` stays null for those nodes. `HasDummyChild` also reports true whenever the first child's `ItemType` is `IconType.txt`. So `txt` is doing double duty, as the placeholder marker and as the type of ordinary text files. That collision is the bug: a genuine text file is never given its state-keyed icon, and a parent whose first real child is a text file looks unexpanded. Using `IconType.Wait` as the placeholder marker in both places separates the two meanings. It leaves text files to go through the normal image lookup.

I still need to check where the placeholder child is created. It has to be built with `IconType.Wait`, or `HasDummyChild` will never fire. I also need to confirm that a resource exists for `txt` in the lookup that follows, because that indexer throws KeyNotFoundException on a missing key. Tests should pin down three things: a text node gets a non-null `IconImage`, a parent whose first child is `txt` reports no dummy, and a `Wait`-typed first child does.